When the stored sale-reference file for a scope can't be read, saving a new entry silently replaces every existing entry with just the new one. That wipes the earlier references. A save should leave the file untouched if the existing contents couldn't be loaded.

The save path takes the Gate lock and calls LoadMap(scope). It sets map[transactionId.ToString()] = entry and then writes the map back. LoadMap wraps reading PathFor(scope) in a try, and its catch returns an empty ordinal dictionary. The trouble is that the caller can't tell "no entries yet" apart from "the read failed". After a failed read, the save therefore writes a map that holds only the new entry and overwrites all the earlier references.

I'll give LoadMap an out bool loaded flag that becomes false only in the catch, and the save will return early when it is false. I'd rather not have the catch rethrow, because other callers probably depend on getting an empty map back. So I'll keep the one-argument LoadMap as a wrapper that ignores the flag, and those call sites stay unchanged. I still need to check whether any other path writes after loading.

When the file is missing or empty, it should probably still count as loaded, so the first save for a scope still works. That depends on the branch before the catch, which I should confirm. A test should cover two cases. A file that can't be read or parsed should be left byte-for-byte unchanged after a save. A file that is absent or valid should still gain the new entry, and a second save for the same transaction should still overwrite the earlier one.